The field that holds the channel to the remote application server is named `com`. That name suggests COM interop, which misleads anyone reading the retry, reconnect and dispose logic in this client wrapper, because it is really a WCF channel typed as IAppServerWcfContract. I want the field renamed to something that says it is the remote service proxy, so the code reads plainly. The rename must not change behaviour: retries, exception handling, reconnection and disposal all stay exactly as they are. The field is private, so nothing outside this class should be affected.

Today every remote operation in the class goes through one private field, `com`, typed as IAppServerWcfContract. That covers AS_ApplyUpdates, AS_GetRecords, AS_DataRequest, AS_GetProviderNames, AS_GetParams, AS_RowRequest, AS_Execute, ProgramLogin, Generic, BuscarFechaServidor, ActualizarSalidas, BuscarPathProgramaArreglo, GenerarRMT, AsignaEmpresa, EjecutarSQL and EnviarCorreo. The setup method aborts any existing channel through an IClientChannel cast and then assigns the Channel of a new KactusDiscovery.ServiceWrapper. Dispose casts the same field to IClientChannel and aborts it if it is faulted. The field comment already calls it the channel to the remote service, but the name `com` reads like a COM object. It also clashes visually with the CommunicationException handling that sits right next to it.

So the problem is readability only. I'll rename the field to `service`. It matches the comment, names what the object is, and stays short. The alternatives the code hints at are `channel` and `proxy`. `channel` is already a local variable in Dispose, where it holds the IClientChannel cast, and reusing it would make that method confusing. `proxy` is fine but less plain than `service`. I'm not adding a property or wrapping the field, because the goal is a rename and not a restructuring.

Every use of the field has to change. That means each primary call inside a try block and each retry call inside the CommunicationException and TimeoutException catches that call InicializaServer. It also means the null check, Abort and reassignment in the setup method, and the null check and cast in Dispose. If I miss one, the build breaks, so the compiler catches incomplete edits. The real risk is a local or parameter that is already named `service` and would shadow the field inside some method. I need to check the methods I touch for that before renaming, and using the IDE's rename refactoring rather than text replacement protects against it. Text replacement is also dangerous here because "com" appears inside other identifiers and strings.

The behavioural details the comments describe must stay identical. FaultException is caught before CommunicationException. AS_GetRecords retries on both communication failures and timeouts. AS_ApplyUpdates, AS_DataRequest, AS_GetProviderNames, AS_GetParams, AS_RowRequest and EjecutarSQL retry once only on CommunicationException. AS_Execute never retries. ProgramLogin casts p_data_in to object[] inside the try. None of this depends on the field name, so as long as I only swap the identifier, the control flow stays as it is.

The field is private and no other file changes. Outside callers should be unaffected, unless something reaches the field by reflection, which I should probably grep for by the string "com" near GetField calls to be sure. Serialization is unlikely to matter for a class holding a live WCF channel, but it is worth a glance.

No new test is strictly needed for a pure rename, but existing tests should pass unchanged. If there are tests around this class, the useful ones to keep green are these: a CommunicationException on the first call triggers InicializaServer and exactly one retry; AS_Execute does not retry; Dispose aborts a faulted channel instead of closing it. Those confirm that the rename did not disturb the reconnection or disposal paths.